The header helper extensions in Transport.Common, which read, add and update MIME headers, are hard to read. Their logging calls wrap every format argument in an explicit `(object)` cast, and the append path casts a freshly built `TextHeader` to `MimeNode` before handing it to `AppendChild`. None of this changes behaviour, but it clutters otherwise simple code and invites copy-paste of the same noise. I want these helpers tidied so they read naturally, with log output and header handling exactly as they are today.

Right now the read, add and set helpers each build a log message with `string.Format` and pass `headerName`, `header.Value`, `headerValue` or `newHeaderValue` through an `(object)` cast first. The add helper also passes `(MimeNode)new TextHeader(...)` to `headerList.AppendChild`. Meanwhile the else branch of `SetHeaderValue` already calls `headerList.AppendChild(new TextHeader(headerName, newHeaderValue))` with no cast, and that compiles. So the `MimeNode` cast adds nothing.

The `(object)` casts are just as pointless. The values are strings, and `string.Format` with two or three arguments takes `object` parameters, so each string converts implicitly. Dropping the casts should pick the same overload and produce the same text. The concat of `parentMethodName` into the format string stays untouched. One thing I want to check is that `header.Value` really is a string, or at least a reference type. If it were a value type, removing the cast would still box it implicitly, so the result holds either way. I am choosing to only delete casts rather than move to interpolated strings or a logger overload with format arguments. That keeps the messages byte-for-byte identical and keeps the change trivially reviewable.

There are no logic changes, so the null-header early return, the always-append behaviour and the update-versus-append branch in `SetHeaderValue` all stay put. Any existing tests that assert on the verbose log text or on the resulting header list should still pass unchanged. A test worth having would call each helper with a mocked `IComponentLogger`, assert the exact formatted message, and, for the add path, confirm that calling it twice yields two headers with the same name.